When the Outlook contact folder dialog opens and the profile has no contact folders, it reports this in a message. Its one remaining button then does not close it. Pressing it gives a second "no contacts selected" error instead of dismissing the dialog. The user only wants out at that point, and a second error about a selection they could not make is confusing. In that state, pressing the button should close the dialog quietly, with no further message, and the caller should see that nothing was imported.

Right now cmdOK_Click first checks GetContactCount(). When it returns 0, it shows Resources.NoContactsSelected through modGlobal.ErrMsgBox and returns, leaving the form open. That guard is meant for a normal selection where the user checked only empty folders. It also fires in the error state, though. There SetError has already told the user there are no contact folders and has made cmdOK the form's CancelButton, so cmdOK is the only way out. The count is necessarily zero there, so the button meant to close the dialog hits the refusal path and stacks a second, misleading error on top of the first.

The form already marks that state, because SetError sets this.CancelButton to cmdOK. So inside the zero-count branch I check whether CancelButton == cmdOK, and if it is I call Close() and return before the error message. I am not adding a separate flag or a second handler, and I am not touching the normal path. Outside the error state, a zero count still produces NoContactsSelected and keeps the form open. Because the early return comes before the import, bOK is never set to true, so the caller sees the dialog as not successful. I should update the summary comment on cmdOK_Click to describe this exception.

The test points the Outlook file setting at an XML store whose only folder is an Inbox of olMailItem, so there are no contact folders. It shows the dialog modally and drives it with a timer. The timer confirms each message box it finds once. After the first box closes it presses cmdOK once, and if the dialog is still open about a second later it closes it as a fallback. The assertions pin down that OK was pressed, that exactly one message box appeared, and that bOK is false.